The looping scale pulse sometimes plays the same direction twice in a row, so the element snaps back to its start size instead of easing back. The pulse should alternate between growing and shrinking on every cycle, even when a tween is cut short.

Each pass of the coroutine loop sets `localScale` to one end, starts a `DOScale` tween to the other end, and then waits `duration` seconds. Today `direction` is flipped only in the tween's `OnComplete` callback. That flip can happen late or not at all. The wait and the tween end at about the same moment, and the order in which they fire is not guaranteed, so the next pass may read the old `direction`. A tween that is killed without completing never runs its callback. Either way the loop repeats a direction and the scale jumps visibly. I notice other components now call `DOKill` before they replay, so interrupted tweens are probably getting more common.

Which way the next cycle goes is the coroutine's own decision. It does not depend on whether the tween finished. So I set `direction` right after starting each tween, in the same pass, and drop the callbacks. That takes the timing out of it. Because the start scale is still forced at the top of each pass, an interrupted tween only shortens one half-cycle. A test should check that successive cycles alternate between `minScale` and `maxScale`, including after a tween is killed partway through.